The avatar animation code has spelling mistakes in some of its names. The static table of animation event setups is named with "ANIMATION" misspelled. The local variable in Pickup is named as if it were a parameter. The character substitution code uses the misspelled "Charcter" in its parameter names and doc comment. These typos make the code harder to search and read, and they invite more misspellings. The names should be spelled correctly and follow the project's naming conventions. Behaviour must stay exactly as it is.

In the avatar animations class, the private static array that lists which event fires at what time on which clip has "ANIMATION" misspelled in its name. Events_Set loops over this array. For each entry it builds an AnimationEvent and adds it to the shared clip unless an event with the same function name and time already exists. Pickup picks the slow or normal pickup clip into a local that carries the "p" prefix the project uses for parameters, so it reads like an argument. I'm renaming the array to ANIMATION_SETUP and the local to pickupAnimation. Nothing else in that logic changes: the same clip is chosen, it gets the same speed, it is played, and the duplicate-event check stays as it is.

The array is private, so the rename only needs to reach its uses inside Events_Set. The compiler will catch any use I miss. Pickup's signature is untouched, so callers are not affected. On the data side, Substitute's parameters pAICharcters and pPlayerCharcter become pAICharacters and pPlayerCharacter. I'm updating the summary comment that names the first parameter too, so the docs stay in sync. Parameter renames in C# only break callers that pass arguments by name. I should probably search the project for named-argument calls to Substitute before I finish.

I'm choosing a pure rename over any cleanup of the surrounding logic, so the change stays easy to review and can't alter behaviour. Tests need little beyond a clean compile. A check that each pickup clip still carries the collect event once after Events_Set runs, and that Substitute still returns the same array, would show that nothing moved.